The Game input handling uses bare numbers for input modes (3, 0, 1) and for the rotation grid state (7), even though the comments already talk about NEWROUNDPROCESS, PLAYERINPUT and PAUSED. The touch handler also uses unclear local names such as `__X` and `ouch`. This makes the code hard to check against its own comments, and it will silently break if the mode or grid-state values are ever renumbered. The names should say what they mean and match the comments, and game behaviour must not change at all.

The class keeps an integer `gameInputMode` and a public `previousMode`. Both start at the literal 3. The doc comment above them says they start at NEWROUNDPROCESS and that MUpdate ignores input until MStart, MContinue or MReset sets PLAYERINPUT. Each of those three methods does that by assigning the literal 0 to `GameInputMode`. The two end-of-game paths set `gameInputMode` to the literal 1, and the comment on one of them calls this PAUSED. So the named values are already the terms the code is written in. Only the literals hide them, and anyone reading has to work out that 3, 0 and 1 mean new-round, player-input and paused.

The touch handler for "XB" objects has the same problem. When a touched background cell has no shape, is not a non-trapped seed cell and its column is not sliding, it checks `gridState == 7` before calling `BeginRotatingCells`. The plain 7 stands for the rotation cell state. Elsewhere in the same method the code already asks `XManager` what a cell is, through `IsNonTrappedSeedCell`, and it sets `gameplayMode = ROTATING` by name. I want the rotation check written the same way, as a cast of `XManager.GridStateNumbers.Rotation_0`. The local `__X` holds the touched `XBackground`, so I'll rename it to `touchedBackground`. The raycast helper stores the collider's game object in a local called `ouch` and returns it on the next line, so I'll return it directly.

My first choice is to reuse the constants and the enum the project already has rather than add new ones. The comments already use those names, and `ROTATING` shows that this class defines its modes as named integers. A second set of names, or a switch to an enum-typed `GameInputMode`, would mean touching every reader and writer of that property across the project. That is a larger and riskier change than this cleanup needs. The one real risk is a mismatch in value. I still need to confirm that NEWROUNDPROCESS is 3, PLAYERINPUT is 0 and PAUSED is 1, and that `Rotation_0` is 7 in `GridStateNumbers`. If any of them differs, this is no longer a rename but a change in behaviour.

Some edge cases need care. `previousMode` is public and may be set or compared elsewhere, so only its initial value changes here, and the type stays `int`. The end paths write the backing field `gameInputMode` directly instead of going through `GameInputMode`, and I'm keeping it that way, because the property setter may have side effects that should not run during the end animation. `BeginRotatingCells` takes its argument by `ref`, so the renamed local still has to be a plain local variable. It cannot be an expression, and that stays true after the rename. Inlining the raycast return does not change the null check or the fall-through `return null`.

Beyond these methods, I should search the rest of the class, and probably other scripts, for other places that compare `GameInputMode` or `previousMode` against bare 0, 1 or 3, or compare `gridState` against 7. Those should use the same names so the code stays consistent. Since nothing else is meant to change, fixing them can wait if it widens the change too much.

A test should pin down that behaviour is identical. A new game, a continue and a reset should each leave `GameInputMode` in the player-input state. Both end-game routines should leave it paused. A fresh instance should start in the new-round state with `previousMode` equal to it. Touching an empty background cell in the rotation state should still start rotation and switch `gameplayMode` to `ROTATING`. A cheap extra guard is a check that the named constants and `Rotation_0` still hold their expected numeric values.